Stopping the BRAVOVO device and starting it again can leave the old background loops still running. The stop only takes effect after a loop's current delay ends, which can be up to an hour for one of them. The old loops then keep working next to the new ones and duplicate the processing. After a restart, only the loops from the newest start should keep going.

Right now, stopping sets `_isStop`, and each loop checks `while (!_isStop)` only at the top of an iteration. A loop that is sitting in a long delay won't notice the stop until it wakes. If the device is started again before then, the start path sets `_isStop = false` and launches a fresh pair of loops. The old loop then wakes, sees the flag cleared, and carries on, so two copies of each loop end up running. This applies to the first loop and to `New_FileHandlerTask`. A single boolean can't tell one run apart from the next.

I'll add a `_runId` counter that the start increments. Each loop captures it on entry and exits once the field no longer matches. I prefer this to swapping in a CancellationToken for now because it leaves the delays and the stop semantics as they are. Stale loops still wait out their delay, but then they exit instead of resuming. The loops start through unawaited tasks, so the captured value is probably read right after the increment. A rapid double start could be a race and needs a look. A test should stop, restart, advance past the delay, and assert that only one instance of each loop stays active.